The scripted playthrough that drives the game from the main menu always plays the same way. Every turn it drops a token on the first free field, with a colour tied to that field's index, so it only ever exercises one narrow path through the board. It also gives no sign when an opponent's turn runs out rather than ending normally. I want the bot to spread its moves over the board and the hand's colours, to run from a different seed, and to report in its log when a turn expires. That way the run covers more of the game and timeouts show up in the output.

Right now Main seeds UnityEngine.Random with 4. PlaceToken takes GetAvailableFields()[0] and picks the wanted colour as getCardColors()[field.index % 4], so every placement fills the board from the front in the same order. Random is only used when no token matches the wanted colour. I'll pick the field with Random.Range(0, free.Count) and the colour with Random.Range(0, 4), and change the seed to 8. Because the seed is fixed, the run stays reproducible, but it now covers different fields and colours. The colour index assumes the hand has at least four colours, which the old % 4 already assumed. It still needs a look if hands can be smaller. GetAvailableFields() is presumably never empty when it is our turn. If it were, Range(0, 0) would return 0 and indexing would throw, the same as the old [0] did.

For other players' turns the loop waits with Host.Until, up to 400, for the turn to change or the continue button to show. It never reports why the wait ended. Host.Until seems to return a bool saying whether the condition held. If it returned true and the turn number moved, I'll log "turn N ran out". That reading of the return value needs checking against Host.

I'll also add a Host.Frame() before logging the turn line. That gives the turn panel's seconds label a frame to refresh, so the logged text matches the new turn. A test run with seed 8 should show placements at varied fields and print the ran-out line whenever an opponent's turn expires.